Environments loaded from a mod folder get broken names and often miss their textures. Their name is the whole parent directory path, and a folder path without a trailing separator points texture loads at the wrong files. Mod environments should load and show their folder's name either way.

In the fallback branch, `EnvironmentSettings` is built with `new` and each texture path is made by plain concatenation: `environmentPath + EnvironmentSettingsData.environmentPalette`, and likewise for the ground palette and skybox. That only works if the path ends in a separator. For a path like ".../Desert" the loads look for ".../Desertenvironment…" style files. The name comes from `Path.GetDirectoryName(environmentPath)`. With a trailing separator that is the full folder path, not just "Desert". Without one it is the parent directory. Neither is a readable environment name, and that name is what `EnvironmentSetup` now logs.

I normalise once, at the top of the branch. I trim any trailing '/' or '\\' and append a single '/'. Then `GetDirectoryName` returns the folder itself, and `GetFileName` on that gives the last component. Normalising once is better than patching each concatenation, and it makes both input forms behave the same. A test should check that "X/Desert", "X/Desert/" and "X\\Desert\\" all produce the name "Desert" and the same texture file paths.